On Mono, the strata editor's grid misbehaves when it binds a strata table, either a fresh one or one loaded from file. The test works around this by switching off column autosizing itself. The editor should bind cleanly on its own, so callers and tests need no workaround.

Both the new-table branch of the form setup and FileLoad set PrcGrd.DataSource straight away, while the grid's AutoSizeColumnsMode is whatever the designer gave it. The test comment says Mono sizes a bound grid's columns over rows that do not yet hold their cells. So the autosize pass runs during the bind itself, and that is where it fails. The test currently sets AutoSizeColumnsMode to None on its own dialog instance before it runs, which only hides the problem for that caller.

I'll set the mode to None just before each DataSource assignment and to AllCells right after, in both places. That way sizing happens once the rows are filled, and users still get fitted columns. Leaving autosize off for good, as the test does, would lose that fitting. I'm assuming the designer intends AllCells; I need to check that. Once this is in place, the test can drop its workaround and just pass New GeoStrataEditor, while still editing the "Strata" cell and saving through FilSav.